Every call to the DeepCopy helper has to cast its result back to the type being copied, such as GoodsItem, ManifestItem or consignmentHouseLevel. The casts clutter the import code, and a wrong cast shows up only at run time. DeepCopy should hand back a copy already typed as its source, so call sites need no cast.

In this import code, each row starts from a deep copy of a template goods item, gi0. Today that copy is written as (GoodsItem)gi0.DeepCopy(true), and the same pattern repeats across the other import classes for ManifestItem, consignmentHouseLevel, goodsItem, GoodsItem2, AISD and SupportingDocument. The cast is needed probably because DeepCopy returns object. It adds nothing the compiler could not infer from the receiver. If a call site casts to the wrong type, the compiler cannot catch it, and it fails only at run time. I want DeepCopy to return the receiver's static type, likely through a generic type parameter. Then I can remove every cast and leave the copy semantics and the deep flag unchanged.

The redundant new GoodsItem() before the assignment stays as it is. Every call site in all affected files has to change together, including the static-call form ObjectExtensions.DeepCopy(gi0, true). I still need to check whether any caller copies through a base-typed reference. In that case the inferred type would be the base type, not the runtime type. A test should confirm three things. The copy keeps the runtime type of its source. Changing the copy leaves the template untouched. The deep flag still produces independent nested lists.